The password recovery page fails under Mono when the site is set up to drop outgoing mail into a pickup folder through system.net/mailSettings/smtp. Mono's SmtpClient ignores the configured delivery method and tries to send over the network without a host, so no recovery mail arrives and the user gets an error. The recovery mail should land in the configured pickup directory, as it does on .NET, and the page should finish normally. This matters because development and test setups rely on the pickup folder.

Today PasswordRecoveryEx is an empty subclass of the ASP.NET PasswordRecovery, so it sends the recovery mail exactly as the framework does. The framework builds an SmtpClient from configuration and sends. Under Mono that client does not honour the configured SpecifiedPickupDirectory delivery method, so it attempts network delivery with no host and fails. Changing the configuration to add a host would defeat the point of a pickup folder. The better fix is to take over the sending inside our own control, which already exists for this purpose.

I can hook OnSendingMail. After calling the base implementation and respecting any cancel set by handlers, I read the smtp section through WebConfigurationManager. If it is present and its DeliveryMethod is SpecifiedPickupDirectory, I create an SmtpClient, set its delivery method and PickupDirectoryLocation explicitly from the section, send e.Message myself, and set e.Cancel so the control does not send it again. For every other delivery method I do nothing, so network configurations keep their current behaviour. Mono appears to send the mail even after the event is cancelled, and that second attempt fails the same way as before. So I record that the mail was delivered and override OnSendMailError to mark the error handled in that case only. Genuine errors before delivery still go to the base handler. The flag lives on the control instance, which is created for each request, so it does not leak between users.

A test should run recovery with the pickup-directory configuration and check two things: exactly one mail file appears in the folder, and no error reaches the user. A second run with network configuration should behave as it does now.